The main-menu tests check the police lights by asking whether the PoliceLights component on "PoliceSiren" is enabled. That is an implementation detail, not what the player sees. The tests should instead check what is visible: the red and blue lights keep alternating on the main menu, and they hold still while level selection is open. The test fake's quit flag, `Application.quitting`, also needs a clearer name. Finally, the four tests that open level selection repeat the same setup steps, and they should share them.

Right now, PlayOpensLevelSelectionWithLevelOneUnlocked asserts that `Get<PoliceLights>("PoliceSiren").enabled` is false once level selection is open. The back-to-menu test asserts that the same flag is true again. These assertions only prove that a component flag was toggled. They do not prove that the lights stop or start flashing. If the flashing moves elsewhere, for example into a coroutine or a different object, the tests would pass or fail for the wrong reason. I want the tests to describe what a player sees.

The visible behaviour is the "RedLight" and "BlueLight" objects switching on and off. On the level selection screen, I record whether "RedLight" is shown, run the engine for 0.25 seconds, and assert that the state has not changed. After returning to the main menu, I do the same thing but assert that the state did change. I also assert that red and blue are not in the same state after that run on the main menu, which pins down the alternation. Engine.Run with a short window is the most direct observation the test harness appears to offer, so I prefer it to poking at the component.

This has a timing risk. The NotEqual check only holds if the lights toggle an odd number of times in 0.25 seconds, and preferably exactly once. I still need to look at PoliceLights' blink interval and confirm that 0.25 seconds sits safely past one toggle and before a second. Otherwise the test would be flaky, or would pass by accident. The Equal check on the frozen screen is less sensitive, because any toggle at all means the freeze is broken.

On the quit flag, I am renaming the fake's `Application.quitting` to `Application.hasQuit`. This probably avoids confusion with Unity's own `Application.quitting` event. The new name also says that the flag records that a quit already happened. The exit test's false and true assertions change to the new name. The reset in the GameTest base class changes too, as does the fake Application type itself. Any other test or game code that reads the old name needs a look.

The sequence of Load("MainMenu"), `Menu.Next_Button_OnClick()` and Engine.Frame() appears in four tests. I am pulling it into a static helper called OpenLevelSelection. Tests that need a stored unlock level still call PlayerPrefs.SetInt before the helper, so the order stays the same: preferences are set before the scene loads. SelectShowsLoadingAndLoadsTheGamePlayAtLevelNo keeps its selection calls right after the helper.

The other assertions in these tests stay as they are: the camera and Menu enabled state, the siren mute, the interstitial shown, and the unlocklevel value. Together with the new checks, the tests should pin down three things. On the main menu, the lights visibly alternate, with red and blue opposite. When level selection opens, the lights freeze in whatever state they were in. And quitting only happens after the exit dialogue is confirmed.